The nested helper classes in Chat carry names that don't say what they are. The wallet dialog state is called ReadStateMachines, and its back-reference to Chat is called billing. Sibling helpers use Owner5 or Owner20 for the same link. Reading and maintaining the wallet, sign-in and reply code is harder than it needs to be. The names should describe each role, and the back-references should share one consistent name.

ReadStateMachines is really the state of the wallet dialog. It holds the window, the order list, the balance text and the read callback. OpenWallet creates it and sets billing to the owning Chat. RestoreCashDialog keeps it in a field named Steps. Through Steps.billing it calls CheckOpenCashOrder and reads state["openCashOrder"]. The class name suggests something it is not, and billing wrongly implies a billing subsystem. I'll rename the class to WalletDialog and the field to Host. That matches the other helpers, where AccountAccess's Owner20 and ReplyContext's Owner5 also become Host. A single name for "the Chat that owns this helper" is easier to follow than numbered owners.

This is a pure rename across partial declarations. Every partial of the class and every use of the field must change together, or the build breaks. That includes the event handlers here, the LoadWalletAsync body, OpenWallet and RestoreCashDialog. I'm leaving the Steps field name alone. No behaviour changes, so a test only needs to show that the wallet still opens, reloads and resumes an open cash order as before.